The scene dump in the host describes each object only by its NGUI widgets: labels, buttons, popups and sprites. Now that the in-game map scene is built, this is not enough. A dump cannot tell which texture a widget shows, who the network master's players are, what a tooltip says, where a unit or asteroid sits and who owns it, where the camera looks, or how loud a sound source is. Without these, tests and people reading a dump cannot check the game's state. The dump should include these details, in the same bracketed style it already uses.

Today the describing helper in Show builds one line per GameObject. After the name it appends bracketed notes for a popup's value and items and for a UISprite's sprite name, then returns. Anything else on the object is invisible. That was fine for the menus, but the InGameMapview scene brings a camera rig carrying CamMovement, a Map, unit templates and game pieces, a music AudioSource, and a NetworkMaster whose AFPlayer list holds the real match setup. None of that shows up in a dump.

I will keep the existing shape, one GetComponent check per kind of component, each adding a bracketed note. The alternative would be a generic reflection walk over every component, but its output would be noisy and unstable. For a UITexture I print the texture's name, when it has one, and its width and height, and I skip the note when mainTexture is null. For a NetworkMaster I write one note per player from GetAllPlayer(): name, type, colour, team, spawn point and status. A ToolTip gets a note only when its Text is non-empty. I print ParsedText with newlines replaced by spaces so the dump stays on one line. A GamePiece prints the unit name when it is a Unit, then its position, then the owner's name only when Owner is set, since asteroids and nebulae may have none. For CamMovement I give the rig's position, its Euler angles, and the camera's distance from the rig, taken as the length of the camera's local position. For an AudioSource I give the volume.

Numbers use invariant culture so dumps compare the same on any machine. Vector3.ToString("F0") probably formats by culture, and that still needs a look. A test should build the in-game scene and check that the dump shows each player's entry, a unit's position and owner, the camera's distance, and the music volume.